The install and download workers no longer agree on what to call the install stages, statuses and error codes. One worker says NoError, another ERROR_SUCCESS; one says Failed, another PROCESS_FAIL or STATUS_ERROR. That makes the state flow hard to follow, and every consumer has to know each worker's dialect. We want one shared, plainly named vocabulary for stage, status and error values in every worker, including the download-and-history worker here. Its behaviour must stay exactly the same: same outcomes, same retry handling, same history records.

This worker has two entry points. The download path returns success straight away when the item is not at InstallStage.Download. It also has a short path that sets the status to Reboot and reports success. Otherwise it wires a progress handler and a completion handler onto _downloader and starts DownloadFileAsync. The completion handler reports the downloader's own code when that code is NoError or Item_AlreadyCurrent. It also passes the real code through when the item's previous status was DelayToExecute. Every other failure is reported as URLConnectTimeoutError. The history path sets the stage to EAIHistory and keeps Failed or AlreadyCurrent as they are, setting anything else to Install. It writes the action log and reports NoError. If there is no history item, it reports NoError straight away.

The problem is the names, not the logic. The enum members this file uses belong to an older naming scheme. Other workers use yet another scheme: STAGE_PROCESS, PROCESS_NOW, ERROR_SUCCESS, STATUS_DOWNLOADING. I am moving everything to one set: Success, Network_Error, InProgress, Retry, Error, Done, and the stages Process, History, Start and End. So in this file NoError becomes Success, URLConnectTimeoutError becomes Network_Error, Install becomes InProgress, DelayToExecute becomes Retry, and EAIHistory becomes History. In the history status check, Failed becomes Error and AlreadyCurrent becomes Done.

I could keep the old members as aliases and migrate slowly. With three different dialects in the codebase, though, aliases would keep all of them alive. A single cut-over, with the compiler finding each leftover reference, is cleaner. Each mapping has to be one-to-one in meaning, or behaviour drifts. The most delicate case is the network fallback. The install manager's completion handler checks for the timeout code and then resets the item to the Download stage with a retry status. So my Network_Error here has to match the value that handler tests for. Likewise, the Retry check here has to match the status the manager writes, or an item being retried would be reported as a network error forever. The history check matters too. The manager stores Done for already-current items, so keeping Done here preserves the real outcome in the history record, as the comment intends.

Other things need the same treatment. The enum definitions themselves need their new member names. The install manager's handlers and the InstallItem factory need them too, and that factory now starts items at Start/Ready. The verify, unpack and download workers need updating as well. Comments that still name the old values, such as DelayToExecute, should be updated so they do not mislead. Stored status values probably also need a look. If InstallStatusDB persists enum names or numbers, renaming or reordering members could change how existing records read back.

Tests should pin down the following. An item not at the Download stage gets Success with no download. A failed download gets Network_Error, unless the previous status was Retry, in which case the original code comes through. Success and Item_AlreadyCurrent pass through unchanged. The history step leaves Error and Done statuses as they are and sets the others to InProgress, and it reports Success both with and without history data.